In PLC_OUT_Node, SetNodeColor picks both the background and the label color through two separate inline If(...) expressions. The project is removing this inline ternary style across the PLC editor forms and nodes. Rewrite the method as ordinary If/Else blocks. What the user sees must stay exactly the same.

Right now SetNodeColor tests the same condition, color = Enum_NodeColor.Red, twice. The first inline If sets BackColor to MistyRose or White. The second sets LblTop.ForeColor to Red or Black. The effect is correct, but it is the inline-If form we are replacing everywhere: Frm_PLC, PLC_Condition_Node, MonitoringControl, PLC_Define and others are all getting the same block-form rewrite. In block form the condition is written once. Both assignments for the red case sit together, and both for the default case sit in Else, so the pairing of colors is easier to read and harder to split by accident.

I am keeping the Else catch-all, not adding a branch per enum value. Today every value other than Red falls back to White/Black, and that must not change. A check should confirm that Red gives MistyRose with red text and that any other value gives White with black text.